Calls to shared managers such as the game manager, dungeon builder and pool manager are written with the full generic singleton base type every time, as in SingletonMonoBehaviour<GameManager>.Instance. This makes the enemy spawner and the code around it noisy and hard to scan, especially where the game state is read and written several times in a row. The same singletons should be reached by their own class names, so the code reads cleanly. Gameplay must not change: spawning, game-state transitions and door handling should behave exactly as they do now.

Today the enemy spawner reaches the game manager through SingletonMonoBehaviour<GameManager>.Instance. It uses this to ask for the current dungeon level, both for the enemy count and for the room's spawn parameters. It also uses it to switch gameState and gameStateAnterior when a fight starts and when the room is cleared. On entry, bossStage becomes atacandoBoss and jugandoNivel becomes atacandoEnemigos. On clear, atacandoEnemigos returns to jugandoNivel and atacandoBoss returns to bossStage. The same long form appears when each enemy is created, to fetch the NivelDungeonSO handed to InicializarEnemigo. Nothing is wrong with the behaviour. The problem is that the generic prefix drowns out the logic, most of all in the blocks with four state assignments each.

GameManager derives from SingletonMonoBehaviour<GameManager>. In C#, a static member of the closed generic base can be reached through the derived class name, so GameManager.Instance binds to the same static member as the long form. I will write that everywhere in this class. The same rewrite applies to DungeonBuilder in the test spawn helper and in the game manager itself, and to PoolManager in the weapon firing code. The whole codebase then uses one idiom instead of two.

I considered dropping the qualifier entirely and writing Instance. That would be wrong here, because SpawnerEnemigos is itself a SingletonMonoBehaviour<SpawnerEnemigos>. A bare Instance inside it would resolve to the spawner's own instance, not the game manager's, so the class name has to stay. I also considered caching GameManager.Instance in a local at the top of each method, which would shorten the state blocks further. That adds new code and changes when the reference is read, which I would rather not do in a pure readability pass. The per-call lookup matches what happens now.

The one case where the short form could differ is if GameManager, DungeonBuilder or PoolManager declares its own static Instance that hides the base one. Then GameManager.Instance would bind to that member instead. I still need to check those three classes for such a member, but the singleton pattern here probably does not do that. Apart from that, compiled behaviour should be identical. The zero-enemy path still marks the room clear at once, and the enemy count and spawn parameters still come from the current level. The state transitions keep their exact pairs and their order of assignment.

Anything else in the project that still uses the long form should be converted too, so the style stays consistent. I will search for the remaining occurrences of SingletonMonoBehaviour< followed by .Instance. The generic base class itself should be left alone, since the short form depends on it.

A test should confirm that nothing moved. Entering a normal room with enemies should set gameState to atacandoEnemigos with gameStateAnterior set to jugandoNivel. Clearing it should restore jugandoNivel with gameStateAnterior set to atacandoEnemigos. The boss room should follow the same round trip through atacandoBoss and back to bossStage. Spawned enemies should still receive the current dungeon level, and a room with nothing to spawn should never lock its doors. A successful compile also matters here, because a wrong binding would probably show up as a type error on gameState or GetNivelActual.